The test helpers that drive a modal dialog exist twice, almost word for word. One version finds the dialog by its title; the other is tied to the Unit Formats dialog type and is the only one that explains the Mono thread check. The tests should share one documented helper, so a fix to the Idle handling only has to be made once.

Two test classes each subscribe to Application.Idle and wait for a visible dialog. They unhook once the dialog shows on the calling thread, call the work action, and unhook again in a finally block after the opener returns. The documentation test class matches Application.OpenForms by title, which is general. The Unit Formats helper matches OfType<FormCustomNumberFormats> and calls the ribbon handler inline. Only that copy carries the comment on why the thread check is there: Mono raises Idle on every thread with a message loop.

I will make the title-based version an internal static Dialog in EquationTests and bring the Mono comment along. The Unit Formats helper becomes a one-line call that passes the title "Unit Formats" and the ribbon click as the opener. I pick the title version because a type-bound helper can't serve the image and name dialogs. The catch is that matching by title relies on FormCustomNumberFormats actually having the text "Unit Formats"; I still need to check that. The documentation tests then call EquationTests.Dialog. The existing dialog tests should keep passing unchanged, which shows the merged helper still opens and works each dialog.